Several source files still use placeholder local names such as list1_x, list2_si, list3_n, list1_s, w_i, chr_i and the misspelled sereis_count. These names say nothing about what the variable holds. That makes the encoding and record-end logic in the file writer's open_b hard to follow, and the same is true of the reader and other spots. The task is to give these locals names that describe their contents, so a reader can check the logic without tracing each assignment. Behaviour must not change in any way. Tests that set static fields by name must keep working.

In open_b the encoding argument has the form "ENCODING,RECORD_END". It is split on ',' into list1_x. When that yields more than one part, encoding_si is reset to the trimmed first part, and list2_si takes the trimmed, upper-cased second part. list2_si then feeds the record-end choice: empty on a non-W OS, or "U", gives LINUX_RECORD_END_S, and anything else gives WINDOWS_RECORD_END_S. list3_n is the Encoding resolved from encoding_si. A null there sets err_s to "Bad Encoding(...)" and returns false, and otherwise it goes to the StreamWriter constructor. None of these names tell you which piece of the input you are holding, and that is where the confusion comes from.

I'm renaming them to encoding_sx, record_end_code_s and encoding_n1, and keeping the existing suffix convention (_sx for string arrays, _s for strings, _n for objects). I'm using record_end_code_s rather than something closer to record_end_s because record_end_s is already the field holding the resolved "\n" or "\r\n". A near-identical name would blur the difference between the code the caller passes and the terminator that gets written. encoding_n1 carries a trailing digit so it doesn't collide with the helper method encoding_n on write_z_p. The same name goes into the reader's open path so the two classes match. The reader's ReadLine result becomes line_s.

Other files get the same treatment. ixroot's locals become command_s, arguments_s, answer_s and arg_i. In ichart, w_i and chr_i become equal_i and tab_i, and the comment that mentions w_i is updated to match. sereis_count becomes last_series_i. Because the chart test resets that static through a string-named setter, the name in start_v has to change too, or the reset will break, probably through reflection failing at runtime rather than at compile time. I should search for any other string references to the old names. The existing tests should pass unchanged, apart from that field name. A writer test that checks "UTF-8,U" gives "\n", and that a bad encoding still fails before any file is created, would confirm nothing moved.